At the prefecture's 産FMENU1, a report I upload, take to the read selection and then run 実行 on without ticking any insurer is wrongly deleted from UpPath when I leave and reopen 産FMENU1. Only an upload abandoned with 中断 should be removed; anything taken to the read step should stay, as on 未FMENU1.

After an upload, 産FMENU1 keeps the uploaded file in Session("産FMENU1_FILE") so that 中断 on the selection screen can delete it from UpPath. Nothing clears that entry once the user moves on to actually reading. So when 実行 comes back with "保険者を選択して下さい。" and the user then leaves via 終了 and reopens through データ入出力, the leftover entry probably triggers the same deletion and the report vanishes from UpPath. 未FMENU1 already drops its entry at the point of reading.

I am putting the Session.Remove at the very top of 読込前_処理, before the path setup and the unpacking. That way every path out of it, including the early "no insurer chosen" return, leaves the upload alone. Clearing it only after a successful read would miss exactly the failing case in the test. The 中断 path must still delete, so the test uploads, stops and checks that the file is gone. It then uploads again, runs 実行 with nothing ticked, leaves and reopens 産FMENU1, asserts that chs130032024.lzh still exists in up, and cleans it up.